The particle pools for small explosions, large explosions, pow explosions, smoke and sparks never use the last prefab in each array. Whatever effect an artist puts in the final slot in the inspector never shows up in the game. With only two prefabs, only the first one is ever used. With a single prefab, filling the pool fails outright. Every prefab in each array should take its turn when the pool is filled, so that all the configured variety actually appears. Arrays with one or two entries should also work properly.

Each pool-filling loop picks a prefab with `i % (array.Length - 1)`. The comment on the small explosion loop says so plainly: with 3 prefabs, i = 0,1,2,3 picks 0,1,0,1. The last index can never come out of that expression. The same expression is copied into the loops for `smallExplosionPrefabs`, `largeExplosionPrefabs`, `powExplosionPrefabs`, `smokeParticlePrefabs` and `sparkParticlePrefabs`, so all five pools drop their final prefab.

Each copy then goes to (5000,5000,5000) under this transform until it is requested. The order of creation decides which prefabs end up in the pool. Nothing later brings the missing one back.

The fix is to take the modulo by the full `Length`. That gives a plain round-robin, and with 3 prefabs, i = 0,1,2,3 picks 0,1,2,0. I considered random selection, since the local is oddly named `rando`. But a deterministic cycle gives each prefab a near-even share of the pool, and it keeps the pool contents predictable, which helps when checking the effects.

The small-pool comment has to be rewritten to describe the new sequence, so it does not keep documenting the old skipping behaviour. The other four loops carry no comment, so they only need the expression changed.

Edge cases decide whether this is a real fix and not just a cosmetic one. With two prefabs, the old code took the modulo by 1 and so always picked index 0; now both prefabs alternate. With one prefab, the old code took the modulo by 0 and would throw a DivideByZeroException. Now every copy is simply prefab 0. An empty array still cannot fill a pool, and it fails whether or not this change is made, so each array probably needs at least one prefab assigned in the inspector. That is worth checking in the scene.

A test should fill each pool from a known array and check which prefab each pooled child came from. With 3 prefabs and 4 items, the order should be 0,1,2,0. With 2 prefabs, it should be 0,1,0,1. With 1 prefab, filling should succeed and every child should come from prefab 0.